When the scanner reads site pages for a list that belongs to a subsite, it always queries the list through the root site's context. Lists that live on other webs therefore fail to resolve or read the wrong web. Pages should be read through the context of the web the list belongs to. Separately, a failed connection attempt should not leave an empty entry in the per-site context cache.

The site-pages path looks up the list with m_SiteContext.Web.Lists.GetById and passes m_SiteContext into ReadSitePages, whatever p_list.m_WebsiteUrl says. A list GUID is only valid on the web that owns it, so a subsite list either is not found or is read against the wrong web. The other read path further down already resolves a per-web context from m_SiteContextDictionary, keyed by m_WebsiteUrl, and builds one with Getclientcontext if it is missing. I am reusing that dictionary here. When m_WebsiteUrl is null, there is no entry, or the cached value is null, I fall back to m_SiteContext, which keeps the old behaviour for root-site lists. I am not creating a new context on this path, because the other path already does that.

Getclientcontext can probably return null after its retries. Right now that null gets cached by TryAdd, so every later lookup for that URL finds it. I will only add the entry when the context is non-null, which lets a later call try again. A test should check that a subsite list's pages are read with the subsite context, that root lists still use m_SiteContext, and that a failed context is not cached.